The puzzle test suites each carry their own copy of the same scene helpers: the "minigame ended" log line, the click-at-piece-centre helper and the lookup of the live "Puzzle" logic. PuzzleC's tests even keep a whole duplicate scene class. The suites should share one set of these helpers, so a fix or change to the puzzle scene is made once and cannot drift between suites.

Today the PuzzleA test class keeps the ended-log string, the ClickAt helper (which flips y against 768 and clicks with the class's Dt) and the generic Logic lookup as private members. The static PuzzleAScene class beside it already holds the scene builders. PuzzleCTests imports its own PuzzleCScene, which repeats those members plus Piece, OnClick, PrintSignal, Minigame and Scene. The helpers are private to one class, so the other suite cannot reach them and had to copy them.

I plan to move the three members into PuzzleAScene as public static members. PuzzleATests already imports PuzzleAScene statically, so its call sites keep working. ClickAt cannot see the test class's Dt from there, so I write the step as 1f / 30f inline. The Dt in PuzzleCScene was also 1f / 30f, so the timing stays the same. I then delete PuzzleCScene and point PuzzleCTests' static import at PuzzleAScene. One difference needs a check: PuzzleCScene's Piece returns a PlaneObjectVisual with no type argument, while PuzzleAScene's Piece is generic. I need to look at whether PuzzleC's calls still infer a type or need an explicit one. No new test is needed. Both suites should compile and still see the "Puzzle: minigameEnded" line appear only after the winning click.